In MonsterAI, the private method that aims the monster at where the player is heading is misspelled `setPredictedPopsition`. The same typo, and others like it, recur across the AI, audio, camera and rotator scripts. They make the code harder to search and read, so the names should be spelled correctly without changing any behaviour.

MonsterAI has a private method, `setPredictedPopsition`. It takes the player's position and raw velocity and computes a point ahead of the player, snapped to the NavMesh where possible. The chase logic calls it with the player's transform position and the `rawVelocity` from its PlayerVelocityReporter. The misspelling is purely cosmetic, but a search for "Position" misses it. CondorAI carries an identically misspelled method, probably copied from this one. I rename both methods to `setPredictedPosition` and update each call site. I also fix the other typos I come across: `zTranslaiton` in Rotator, `plantAudioListner` in AudioEventManager, and `adjustement` in CameraController's `AdjustOffset` parameter.

Each renamed method is private, so only calls inside its own class change. Still, I should search the project for any string-based invocation such as SendMessage or Invoke that uses the old name, since the compiler would not catch those. `AdjustOffset` is public, but only its parameter name changes, so callers are unaffected unless one passes the argument by name. This probably needs no new test. The check is that the project compiles and that the chase, audio and camera behaviour stays the same.